The collider-stretching code uses two threshold values, named as if one belongs to the right side and one to the left. In fact both apply to all four edges. One is the distance the touch must move past an edge before the edge grows outward, and the other is the distance inside before it pulls back in. Anyone reading the left, top or bottom branches is misled into thinking the wrong side's value is being used. I want the thresholds named by what they mean, with no change to how the collider responds to touch.

Right now the function reads a touch position in `direction`. It compares it against the edges of `m_Copy_Colloder[ 4 ]` and, when the touch is far enough out or in, calls `Set_Scale_Right`, `Set_Scale_Left`, `Set_Scale_Top` or `Set_Scale_Bottom`. The new offset is measured from the matching edge of `m_Collider[ 4 ]`. Two local ints control the band: `spaceRight` is 60 and `spaceLeft` is 30. The comment above them already describes a hysteresis band. The edge moves out once the touch is more than 60 past it, and back in once the touch is more than 30 inside it.

The names don't match that behaviour. In the right branch, `spaceRight` is the outward threshold and `spaceLeft` the inward one, which happens to read plausibly. In the left branch, though, the outward test is `< -spaceRight` and the inward test is `> spaceLeft`. So the "right" value governs the left edge's growth. The top and bottom branches use the same pair again, and the comment notes the vertical axis shares the 60/30 band. The values are really "how far outside" and "how far inside", not "right" and "left". Anyone trying to tune one side would probably change the wrong variable or expect an asymmetry that isn't there.

I'll rename them to `outerMargin` and `innerMargin` and keep the values and every comparison exactly as they are. I considered splitting them into per-side or per-axis constants, since the current names hint at that. But nothing in the code treats sides differently, and doing so would add knobs nobody asked for. A pair of margins matches the comment's description of a single band. Moving them to class-level constants is also possible, but they are only used here, so local ints keep the scope tight.

The subtle part is the sign handling, which must survive untouched. For right and top, the outward check is a positive difference greater than the outer margin, and the new scale subtracts the outer margin. For left and bottom, the outward check is a negative difference less than minus the outer margin, and the scale adds it back. The inward checks mirror this with the inner margin. I'll go through all eight conditions and eight `Set_Scale_*` arguments so that each former `spaceRight` becomes `outerMargin` and each `spaceLeft` becomes `innerMargin`. Swapping one by accident would quietly collapse the band on one side. The comparisons stay strict, so a touch exactly 60 out or 30 in still does nothing.

Because these are locals, the rename only reaches this function. The existing comments talk in terms of the 60/30 band and the worked example with edge 100 and touch 170. They still read correctly, so they can stay. The oddly spelled `m_Copy_Colloder` and the Korean section comments are outside this task, and I'll leave them alone.

A test should pin the behaviour, since names alone can't break it. For each of the four edges, it should place the touch just inside and just past the outer threshold and check that only the second triggers a scale. The same goes for the inner threshold. The test should also check the resulting offset, for example 170 minus base minus 60 on the right, using a base edge that differs from the copy edge. That confirms the stretch is taken from `m_Collider` rather than building up from the copy.